The swoosh sound on an object that rotates almost never plays when it turns past 180 or 360 degrees. It only plays when a frame happens to land within a tenth of a degree of the target. It should play once whenever the rotation reaches or passes the target, at any speed.

Right now the check for Half180 is Mathf.Abs(currentRotation % 180) < 0.1f, and Full360 uses the same test with 360. An object turning several degrees per frame skips straight over that narrow window. An angle just under 180 gives a remainder near 180, so it fails too. The per-frame angle is the wrong thing to test. The question is whether the target lies between the old and the current angle. Since the Euler angles here lie in 0 to 360, I handle Half180 by comparing which half each angle falls in, using (int)(angle / 180). For Full360 I treat a jump of more than 180 between the two angles as a wrap through 0. That assumes no object turns half a turn in one frame, which seems reasonable for this effect.

oldRotation starts at 0, so the very first frame could look like a crossing. To avoid that, Start should seed both values from the current angle through SetRotations. A test should step the Z angle by 7 degrees from 0 to past 180, a step that never lands near 180. It should then assert that the swoosh sound played.